The drawing form slowly leaks images and drawing surfaces as it is used. Every click keeps the previous undo image alive, copying a selection or saving an area never releases some of what it creates, and erasing does the same. In a long session this can wear down the GDI handle budget. Separately, a rectangle selection with no width or no height (both clicks on the same row or column) throws an exception instead of being ignored. I want a zero-sized selection to end quietly without copying or saving anything, and the per-click drawing resources to be released.

On every click the handler builds undoBmp as a copy of the canvas and assigns it to undoPicture.Image, but the bitmap that was there before is simply dropped and never disposed. I can't dispose it blindly, though. At startup undoPicture.Image is the same bitmap object as drawPicture.Image, because the initialisation assigns one bitmap to both boxes. Disposing it on the first click would destroy the live canvas. So I dispose the old undo image only when it is not the same object as drawPicture.Image. That is simpler than changing the startup code to give the undo box its own copy.

The canvas Graphics g also leaks in several branches. In the copy branch, g is reassigned to Graphics.FromImage(partsBitmap), so the Dispose later in the click only releases the copy's Graphics. The canvas one is orphaned, so I dispose it before the reassignment. Nothing draws to the canvas between those two points, so the order is safe. The erase branch calls Erase and then leaves without disposing g, so it gets a Dispose there. In the save-area branch, saveImg is never released. I dispose it after the try/catch so that both the success path and the "保存に失敗しました。" path release it.

The crash comes from w and h being computed as copyStart minus pointFLine. When both clicks share an X or a Y, one of them is 0, and new Bitmap throws. I considered clamping to a one-pixel strip, but that would copy or save something the user never meant to select. Wrapping the constructor in a try/catch would hide other failures as well. Instead I check for w == 0 or h == 0 before any rectangles or bitmaps are made, in both the copy branch and the save-area branch. The check clears picSelectFlag so the next click starts a fresh selection, disposes g, and returns. Because it returns early, copyFlag is never set and no file dialog appears. The existing comment that predicted the throw gets rewritten to describe the guard instead.

A test should drive a selection in normal copy mode with both clicks in one column, then check that copyFlag and picSelectFlag are both false. It should repeat this in 矩形選択 mode with both clicks on one row and check that picSelectFlag is false. The same cleanup is worth applying to related spots in other files: the preview background image, the eraser's undo image, the grid-drawing pens and graphics, and loaded PNGs, which should be read through memory so the file isn't held open.